The loan screens depend on several LoanLogic queries that have no tests: SetPaymentDate and GetLateDay, which load a loan for the payment and late-day screens, and GetLoanListDetailByStatus and GetLoanListSale, which fill the loan lists. Nothing currently checks which interest tiers, late-day settings and agreements come back, or how the lists filter by tab, status, employee, type, amount and date. A change to any of these filters could quietly put the wrong loans in front of staff. I want tests that pin down the current behaviour against a real loan created the same way the screen creates one.

These tests exercise LoanLogic queries that the screens rely on. The tests that exist so far cover creating, editing and toggling InterestConfig and picking a tier with CalcInterestAmount. SetPaymentDate, GetLateDay, GetLoanListDetailByStatus and GetLoanListSale are not covered. Each reads a loan together with its related rows and applies status filters, so they break easily when a column or a status value changes.

The tests need realistic loans first. The most faithful way to get one is to save it through LoanLogic.SetLoanBill, the same path the screen uses, with a borrower attached, rather than inserting BillHdr rows directly. I will write a small builder that fills in the fields the screen always sets: goods group 1, a 30-day term, rates and a register number. It takes an optional callback so each test can change only the fields it cares about. Bill and register numbers come from LoanTests.Unique, and each test uses its own date in 2033. That keeps the loans apart from anything else in the shared test database, so the single-row and empty assertions hold. It also means adding the Common namespace import, probably for StartupInfo.

For SetPaymentDate, I attach three tiers to goods group 1, one of them Deleted. I also add late-charge configs with status 2 and one Deleted, and two agreement maps, one Deleted. The test should pin that the late days are exactly 10 and 20, with the deleted config left out. It also checks that the bill and borrower come back, that InterestConfig holds every tier of the group, and that InterestConfigData drops the deleted tier. The amount CalcInterestAmount computes over the live tiers for the loan amount, and the single live agreement map, are fixed as well. The database may already hold other tiers for group 1, so I compare only against the IDs this test created. GetLateDay should return the same late days and the bill, but no borrower. The test records that difference on purpose.

For GetLoanListDetailByStatus, one loan with InvTypeCode 4 and a CloseToDate should come back as a single row under status "F" for its date. The row is checked for its mapped fields, including the goods group name "Gold" and the receive date taken from CloseToDate. A date range that misses the loan gives nothing. "Ended" gives nothing because the loan is not closed, and an unknown status such as "NotEnded" also gives nothing rather than everything.

GetLoanListSale has the most branches. I create a bank and a bail agent and make four loans with the contract details. One belongs to the logged-in user, with a contract price. One has second employee 77. One is a "P" loan and one has BusinessType 5, and both of those should never appear. On the LoanRegister tab, the contract price and the first employee have to match, and a price one unit off gives nothing. The other tabs are pinned by their counts and bill numbers, filtered by first or second employee list, bill number and invoice type. The closed flag should give nothing. The bank name, account and bail agent name on the row get checked too.

The last case is the consignment salesman "위탁영업". That user is created if missing and then logged in, which changes StartupInfo.CurrentUser. That value is global, so the test must restore the normal login in a finally block, or later tests would run as the wrong user. The test pins the loans he sees, including the one he is second employee of. Nothing outside the test project needs to change.